In the shop, controller or keyboard input has two problems. When a panel opens over the shop, such as a reward's dice pool, the shop's detail navigation keeps reacting to input meant for that panel. Selecting a card also behaves differently from a mouse press. Selecting an already-sold card can trigger a second purchase. Input should go to the panel on top, and selecting a card should match clicking it.

Right now the shop's select handler finds a RewardButton on the zoomable instance or its children and calls OnConfirmRewardButtonPressed directly. That skips the OnPointerDown step a mouse click goes through, so card press behaviour probably differs between input methods. Nothing checks whether the card's ShopItemInstance is still active, so a sold card can be confirmed again. I'll return early when the ShopItemInstance exists but IsShopItemInstanceActive is false. Otherwise I'll call OnPointerDown(null) before the confirm. Passing null is probably fine, but I need to check that OnPointerDown doesn't dereference its event data.

Separately, DetailButtonInput only reflects the base check, so the shop keeps taking input while an overlay is open. inputManager.OpenedUICloseItAction being non-null seems to be the marker for an opened UI that owns closing. I'll OR that into the override rather than special-casing the dice pool panel, so any overlay blocks the shop. Tests should cover: a sold card ignores select, an active card gets press then buy, and the shop ignores navigation while an overlay is open.